The plug table's Tax row gets its caption by asking for the markup-percent driver instead of its own Tax driver. Each row's caption should come from the driver that matches its category. The Tax row still holds the markup percent, so users should keep seeing the markup-percent caption there.

The plug table is built with explicit rows for Rate, RateMarkup and Tax. Each row takes its caption from `BillingRateUtil.GetCaption`. The Rate and RateMarkup rows pass their matching drivers, but the Tax row passes `BillingInfoDrivers.MarkupPercent`. The label looks right only because that row stores the markup percent. This is confusing, and it ties the Tax row to a driver that isn't its own. I will pass `BillingInfoDrivers.Tax` instead.

That only works if `GetCaption` understands Tax. Right now its switch throws `NotImplementedException` for anything other than the listed drivers. In the caption helper I'll let Tax fall through to the same case as MarkupPercent, with a comment saying why. That way the visible text doesn't change. I'm not adding a separate tax caption, because the row's content is still the markup percent.

A test should check two things. First, the Tax row's caption still equals the markup-percent caption. Second, `GetCaption(Tax)` no longer throws. Other callers that might pass Tax probably need a look, since they will now get a caption instead of an exception.